When several NetStat filters accept the same incoming trap, the trap shows up in the sorted list once for every filter it passes. A user with, say, both a device-name and a content filter sees duplicate entries. Each accepted message should appear exactly once, however many filters accept it. The same duplication happens in the syslog and TCP/UDP receive paths.

Right now the trap handler walks every entry in NetStatFilters and, for the devicename, ipaddress and content kinds, calls addToSorted whenever the filter's match result equals whether its Method is "include". Nothing stops the loop after a hit. So a trap accepted by two filters goes through addToSorted twice and lands twice in the sorted output. Filters are meant to act as an OR, not as separate copies. The simplest fix that keeps that OR meaning is to stop the loop at the first accepting filter. I don't want to dedupe inside addToSorted, or to track an "added" flag and check it later. Every accepting branch can just call addToSorted and then break. An exclude filter that doesn't match still counts as accepting, so it also stops the loop. That is fine, because the message has already been filed.

The single-statement ifs need braces so the break can go in. The syslog handler and the tcpRecv/UDP paths have the same loop shape and need the same break in each accepting branch. The comments that say messages are added once per filter need to change too. A test should send one trap that matches two include filters and check that it appears exactly once. It should also check that a trap no filter accepts is still left out.